Searching maintenance records does nothing today. The search specification ignores the vehicle, text filter and deleted flag it is given. Users need the maintenances of a chosen vehicle, or of all vehicles when none is picked, narrowed by the text they type, with soft-deleted records kept apart.

Right now the MaintenanceSearchSpecification constructor takes a nullable vehicle id, a filter string and isDeleted, but its body is empty. Nothing is stored and no predicate is built, so the search cannot narrow anything. I will store the three values in the _VehicleId, _Filter and _IsDeleted fields. Then I will override Predicate() so it builds _Predicate as a single expression: IsDeleted equals the flag, the vehicle id matches unless none was given, and Name or Description contains the filter unless the filter is null or empty. I keep it as one expression rather than filtering in memory, because callers like the And/Or/Not combinators and context.Where need something EF can translate.

The expense, vehicle and scheduled-service specifications get the same shape, so the searches stay consistent. A test should check four things. A null vehicle id returns every vehicle's rows. An empty filter returns everything. A match on Description alone still counts. Deleted rows appear only when isDeleted is true. A Description that is null probably needs a look.